Several serializer and helper methods store a newly built XmlHelper in a throwaway local variable and then return or yield it on the next line. The two-step pattern adds noise without purpose. Each method should hand the new XmlHelper back directly, with behaviour unchanged, so the code reads more cleanly.

Right now the method taking a root node name builds an XmlDocument, creates and appends the root element, wraps it in an XmlHelper held in a local named helper, then returns that local. The overload taking data does the same with xdoc[rootnodename] after LoadXml. In the enumerating methods elsewhere, each XmlElement from SelectNodes or from ChildNodes.OfType<XmlElement>() is wrapped in a local called aux before being yielded. None of these locals is ever read again, so I can fold each one into the return or yield statement itself.

This is purely cosmetic. Construction order, the values returned and the lazy iterator semantics all stay the same. An edge case such as xdoc[rootnodename] returning null is passed to the constructor exactly as before, so I am not changing or hiding that behaviour. No callers need to change. Existing tests covering serializer creation and node enumeration should keep passing as they are, and I see nothing new that needs pinning down.